The V4xx implementation classes build their cached type descriptors with a bare `TypeDescriptor` type name. That name can resolve ambiguously or to the wrong type, which breaks the build or binds to an unintended class. Every descriptor should reliably be the Foundation implementation `TypeDescriptor`.

In the `TypeDescriptor` getter of `DiagnosticSovdLockObjectRef`, the static `_typeDescriptor` field is lazily filled with `new TypeDescriptor(typeof(DiagnosticSovdLockObjectRef))`. It then gets its `XsdName` and `QualifiedName` as string literals and its `BaseTypeDescriptor` from `AutosarObjectRef.TypeDescriptor`. Many sibling classes in the V4xx Implementation namespace follow the same pattern. The bare name only works while exactly one `TypeDescriptor` type is visible. Probably another type with that name is now reachable through this file's usings or its namespace, so the name becomes ambiguous or binds to the wrong type.

I am writing the constructor call with the full name `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. A per-file using alias would also work, but it changes each file's header and can collide with the static `TypeDescriptor` property name. Spelling out the namespace at the one construction site keeps the fix local. Property accesses like `AutosarObjectRef.TypeDescriptor` are member lookups and stay as they are. The same edit has to go into every class that constructs a descriptor this way. A test should check that the project compiles and that each class's descriptor is the Foundation type with its XsdName, QualifiedName and base descriptor intact.